This symbology class still reaches F00 through a namespace path that the consolidation leaves stale. It still calls appendChecksum and convertToString on F00 through the fully qualified path GALDALIA.NetWinBarcodeGeneratorTrial.Resources.F00, and that path does not resolve after the namespace consolidation. The checksum and HRI text calls need to point at the helper's current location so the project still compiles.

The class sits in GALDALIA.NetWinBarcodeGeneratorTrial.Native. Its checksum routine sums i times codewordSeq[i] and takes the result modulo 103. It then hands the sum to F00.appendChecksum. Its convertToHRI builds one E05 whose textStr comes from F00.convertToString, with distanceY set to bdd. Both F00 calls still name the Resources namespace. Code elsewhere in the Native namespace, for example D00's convertToHRI, names F00 through the same Resources path. So the Resources path is not unique to this class. That is a reference problem, not a logic fault.

I could drop the qualification, since the class is already in Native. I'll write GALDALIA.NetWinBarcodeGeneratorTrial.Native.F00 in full instead, which matches the rest of this file and avoids any clash with another F00. The arithmetic and the modulo 103 stay untouched. Other files that still mention Resources.F00 need a look. A test should check that the appended checksum and the HRI string match what they were before.